The field that tracks server ports in MultiplayerGameManager is called "last used", but it actually holds the next port to hand out, which is what its own doc comment says. Anyone reading the port allocation logic is likely to misread it and introduce off-by-one mistakes. A couple of nearby spots in the JSON handling also carry needless noise that makes them harder to read. I'd like this tidied so the names and code say what they do, with no change in behaviour.

Right now `_lastUsedServerPort` starts at `kPrivatePortRangeStart`, and the port allocation method returns its current value and then increments it with `_lastUsedServerPort++`. So until the counter passes `kPrivatePortRangeEnd`, the value stored is the port the next call will return, never one already handed out. The doc comment above the field already says "Next port to hand out". Renaming the field to `_nextServerPort` makes the name, the comment and the post-increment agree. I'm choosing a rename over changing the logic to match the old name, for example switching to pre-increment. That would shift which ports get handed out, and this is meant to be a readability cleanup only. The field is private, so the rename only reaches the initializer, the range check and the increment inside this class. The range check against `kPrivatePortRangeEnd` and the fallback to `kPrivatePortRangeStart` stay exactly as they are. The existing comment about that fallback still describes the behaviour correctly, and changing that behaviour is a separate question from this cleanup.

While I'm here, two small JSON spots get simplified. In `RPC_SendVehicleData`, the explicit cast to `MultiplayerVehicleMetadata_JsonFriendly` is redundant because the generic `ToObject<T>` already returns that type. In the Vector3 importer delegate, the temporary local only exists to be returned, so I return `temp.ToVector3()` directly. Neither edit changes what gets computed.

Since nothing should behave differently, a useful test would call the port allocator repeatedly from a fresh instance. It should check that the first call returns `kPrivatePortRangeStart`, that later calls count up by one, and that the wrap case still returns the start value. Vehicle metadata and Vector3 JSON should also still round-trip as before.